Several CanExecute predicates in the account-plan view model are written to assign their condition to a temporary boolean named ok and then return that variable on the next line. Examples are the cancel and create checks for group names, the file-load check, and the cancel and OK checks for accounts. The extra variable adds noise and nothing else. The same pattern shows up in property getters in the neighbouring view models and controls. Each of these should return its expression directly, and every button should enable and disable exactly as it does today.

Every CanExecute method I'm touching builds a boolean into a local ok and returns it straight away. The group-name cancel check tests whether obj is RAccountType and whether AcgnWorkMode is Create or Edit. The create check accepts either RAccountType or StdObjectWithAccount. LoadFilehAcgnsCanExecute always yields true. CancelAccCanExecute tests for RAccountingPlanAccount with AccWorkMode in Create or Edit. OkAccCanExecute also requires NeedToSave. None of these locals is read again, so each temporary only adds a line. It doesn't help debugging either, since the value can be seen at the return statement.

The fix is to return each expression directly. I am keeping every condition exactly as written: the parentheses, the order of the && and || operands, the is checks and the (obj as RAccountingPlanAccount).NeedToSave cast. Evaluation order and short-circuiting then stay the same. In OkAccCanExecute the is check still guards the as-cast, so a null or wrong-typed obj still gives false before NeedToSave is touched. I could also tidy the surrounding code, for example by using pattern matching, but that would change how the predicates read beyond this cleanup. I'm leaving them alone so the edit is purely mechanical. The comments explaining when cancel and create apply stay above the return lines.

The same pattern exists in the sibling view models, in IsReadOnlySelectedAcgn, IsReadOnlySelectedElement, the visibility getter and CancelButtonCaption. It also appears in two DALDAVEL control getters, the editability check and the member-type lookup through MbstCollection.FirstOrDefault. Those get the same treatment. A test should pin the truth tables: each predicate across WorkMode values and object types, NeedToSave true and false, and a null argument. Equivalence matters, not the new form.